In the publishing view, each service's document properties panel (Facebook, Flickr, Picasa, Twitter, 500px) has an actions menu, menu items, and links for editing the grouped description or message prefix and suffix. Clicking these currently does nothing. The publishing view already knows how to open the document action menu, apply a chosen action, and edit the grouped prefix or suffix. Clicking these controls in any service panel should now do that, so users can manage per-service document settings from where they see them.

The constructor of this publishing view currently only sets the map cache folders for MapReadOnly and MapEditable. Nothing connects the per-service properties controls to the view. The properties controls raise their own click notifications: an action menu click, an action menu item click, and prefix and suffix clicks. The view holds the handlers that do the work: ButDocumentAction_Click, DocumentActionContextMenu_MouseUp, LinkPrefix_MouseLeftButtonUp and LinkSuffix_MouseLeftButtonUp. Nobody listens, so the clicks go nowhere.

I plan to subscribe those existing handlers in the constructor, after the cache folder setup. That keeps one copy of the menu and prefix/suffix logic in the view, rather than copying it into five properties controls. The event names differ by service. Twitter raises MessagePrefixClick and MessageSuffixClick where the others raise DescriptionPrefixClick and DescriptionSuffixClick, so those two lines have to differ. I only hook ActionMenuClick on FacebookProperties, TwitterProperties and Web500pxProperties. The Flickr and Picasa properties probably do not expose that event or an action button, and I need to check that rather than assume it. ActionMenuItemClick and both link events go on all five.

The handlers' signatures must match each event's delegate. ButDocumentAction_Click probably uses the sender to place the context menu, so I need to confirm it works when the sender is a properties control and not a button in the view. Subscribing once in the constructor avoids the duplicate handlers that hooking on Loaded could cause. The named controls must exist by then, so this has to come after component initialization. A test should raise each event on each properties control and check that the matching view handler runs exactly once.